The tab-description code tests whether a tab is a comparison tab by routing it through object casts. This is noisy and hard to read. The check and conversion should be written plainly, with behaviour unchanged for both comparison tabs and normal tabs.

Right now the code decides whether a tab is a comparison tab by first casting it to object and then testing against CompareVirtualTab. When the test passes, it casts through object again to get compareTab. That detour through object is clutter. It probably dates from a time when the compiler would not allow a direct conversion from the tab's static type. The method then fills a CompareTabDesc with LeftQuery and RightQuery taken from the left and right side tabs. I want the test and the cast to be direct, with `tab is CompareVirtualTab` followed by a plain cast.

I am keeping the existing is-then-cast shape rather than switching to a pattern variable or `as` with a null check. That keeps the edit small, and the behaviour stays the same. One point still needs a look before I change it. If tab's declared type is a generic parameter, or an interface unrelated to CompareVirtualTab, the direct cast may not compile, so I have to confirm the static type allows the conversion. Null tabs fail the test either way, exactly as they do today. A test should confirm two things. A comparison tab must still produce a CompareTabDesc with both side queries. A normal tab must still copy its query and its BadRequest flag.